Two names in the touch symbol script make the hold and colouring logic hard to follow. The field that stores where a hold symbol is pinned once the player starts holding has a name that says nothing about holds. The local in SetColor that holds the chosen texture has a name that says nothing at all. I want both renamed so that their purpose is clear from the name, with the comments that mention the field kept in step. Behaviour has to stay exactly the same: this is a readability cleanup only, so nothing in how the game plays should change.

The private Vector3 startPublicPos is set when a HOLD symbol is first grabbed, meaning touchType is HOLD and both locked and hold are false. At that moment hold and locked are set to true, the field takes the object's current position, and EnterHold is called. While the hold continues, the object is pinned to that stored position every frame, and under autoHold the stored z grows by Time.deltaTime * 4. The coloring path also reads it. For HOLD symbols, SetColor returns early when the value is not Vector3.zero, which is how a started hold stays locked against being picked up again. The "Public" in the name is unclear, because the field is private and has nothing to do with any public position. Since the field only serves a hold, holdStartPos says what it is, even though under autoHold it drifts from the true start. Inside SetColor, the local newS only collects a Texture2D before it is assigned to renderer.material.mainTexture, so texture is the plain name for it.

Both are pure renames. The field is private and the local is scoped to one method, so no other file can refer to either, and Unity serialization does not pick up private fields without an attribute. Renaming the field should therefore not lose any inspector data. The public fields stay untouched for that reason. I also need to update the comment explaining that the field stays zero until the first touch, otherwise it points at a name that no longer exists. I am leaving the color-string comparisons and the zero-sentinel check exactly as they are, because changing those would alter behaviour and would belong in a separate change.

The edge cases I want to keep intact are mostly about the zero sentinel. A symbol whose real grab position happens to be exactly Vector3.zero would still be read as "not started". The autoHold drift also keeps the stored value non-zero. A rename leaves both of these exactly as they are.

A test should confirm the unchanged behaviour. After the first touch on a HOLD symbol, the object stays at its grab position during the hold, and its z advances at four units per second under autoHold. Once the hold has started, SetColor on a HOLD symbol does not change the texture. For NORMAL and HOLD symbols, each colour name maps to the same texture as before, and "blue" applies only to holds.